The Afterburner is typed as an Armor slot, although it is only one part of an auxiliary drive. The equipment slot list has no Armor slot, so the Afterburner should not claim a slot of its own or be treated as separately equippable.

Today the Afterburner constructor passes EquipType.Armor to its base, along with its thrust, speed, energy and heat stat modifiers. That type is wrong for this part, and the settled EquipType set has no Armor member at all, so the code cannot stay as it is. The SpaceBrake has the same problem with BrakeThrusters. The AuxiliaryDrive is the real equipment. It combines the Afterburner and SpaceBrake sizes, joins their StatModifiers, and carries EquipType.AuxiliaryDrives itself.

I could give the Afterburner AuxiliaryDrives too, but then the part could be mistaken for a whole drive wherever slot types are compared. EquipType.Null says plainly that the part fills no slot. Null already has the "NUL" prefix in EquipTypePrefixes, so nothing that asks for a prefix breaks. I still need to check any lookup by slot id that might treat Null as a real slot. A test should check that an Afterburner reports Null, that an AuxiliaryDrive built from it still reports AuxiliaryDrives, and that its four stat modifiers stay the same.